In the company feedback log grid, the Previous State and Next State cells crash the page when a log row has no value for that state. The rest of the cell already treats a missing value as possible, but building the span still fails first. Rows with an empty previous or next state should render an empty span instead of throwing, so the whole grid displays for such records.

Both cell builders create an MVCViewSpan whose resource key is "Community.Directory.CompanyFeedbackState." joined with item.Value.PreviousState.Value.ToString() (or NextState for the second cell). That key is built eagerly, in the constructor argument, before anything tests HasValue. So a row without a value throws right there. This happens even though the Text assignment further down in the same initializer allows for a missing value. The failure is purely in the order of evaluation: the key needs the value too early.

The smallest fix is to guard the key itself. When item.HasValue is true, I append the state's ToString(). Otherwise I append string.Empty, so the key becomes just the prefix and the span renders empty. I'd rather not restructure the element creation or make the key lazy. Both cells are written in the same template-like style, and the Text line already handles a missing value, so a guard inline in the constructor argument matches that and changes nothing for populated rows. Both cells need the identical change, and the stale comments describing the throw should go. A test should render the grid with a log row lacking PreviousState, another lacking NextState, and a fully populated row. It should check that no exception occurs and that populated rows keep the same key and text as before. I should probably also check what a lookup of the bare prefix key resolves to.